Many forms call the shared "open an existing layer" helper on Form2DSetup through the opaque name smethod_2. This hides its purpose and makes the call sites hard to read and to search. The helper should have a descriptive name used consistently everywhere, with its behaviour unchanged.

In this form, the two handlers that pick a polygon layer for the storage layer and for the mask both call Form2DSetup.smethod_2. They pass TGIS_ShapeType.Polygon, a localized title and prompt built from strings 6035 and 6036, and cmbStorageLayer2. If the returned layer name is non-empty, they add it to cmbStorageLayer or cmbMask. The name smethod_2 says nothing about what the method does. Judging from the callers, it lets the user choose a layer file of a given shape type and returns the chosen layer's name.

I plan a pure rename to ChooseLayerFile, keeping the signature and arguments the same here. Many other forms call the same helper: flood transect, DEM tools, polygon to raster, and line timeseries. All of them have to switch at once or the build breaks. At least one caller, in FormPoints2DEM, uses a different name, ShowCreateLayerDialog, and probably should use the new name too. That still needs a check. There is no behaviour to test beyond the project compiling and the pick-layer buttons still adding the chosen layer to the combo box.